In AudioRenderProcessor's render cycle, the hardResync flag is declared near the top of the method but gets its first value only much later, after the pending-jump switch. That distance makes the method harder to read and review. This is a tidy-up only, and audio behaviour must stay exactly the same.

Right now the render cycle declares `bool hardResync;` right after it stores the level in `_levelMicroseconds`. It then runs the `_pendingJump` switch and whatever comes after it. Only then does it set `hardResync = false` and check `levelMs - targetMs` against `_drift.HardResyncMs`. I'll declare it at that point instead, with `var hardResync = false;`, and drop the early declaration. The variable is probably not read between the two points, since the compiler would reject a read of an unassigned local, but I'll make sure nothing in the switch or the code after it uses the name before the move.

I'm keeping this a pure scope change. The comparisons, the `PendingJump.Skip` setting and the level computation stay untouched. A similar tidy-up goes with it: `AudioMixFormat.ToString` loses its `culture` local and passes `CultureInfo.InvariantCulture` directly, and its output is unchanged. Existing tests of resync and skip behaviour should pass with no edits. A test that pins down `AudioMixFormat.ToString` output, for example "48000 Hz · 2 ch · 32-bit float", is still worth keeping.